Several test classes in the accounts-receivable test suite each carry their own private copy of the same helper. It picks a row by column value in the most recent SegurosBusqueda search window and accepts it. Two other tests inline the same three lines. The copies must be kept in sync by hand, and the name "Elegir" is also used in other test classes for unrelated helpers, which is confusing. I want one shared way for any test to make a choice in the search window, through the session object the tests already use. Existing test behaviour must not change.

Today the invoice test file and NotaDebitoTests each define a private static Elegir(Sesion, columna, valor). It finds the last SegurosBusqueda among sesion.Principal.MdiChildren, sets sp_bus.ActiveRow to the first row whose cell in the given column stringifies to the value, and calls Aceptar. The reports tests and the concept/consecutive tests do the same thing inline, once each. Both of those classes also have their own private helper named Elegir, with a different meaning. In ReportesBrokerTests it hooks sesion.AlMostrar to drive a FrmBuscador. In the concept tests it activates and selects a grid row. Because the same name means three things, it is hard to tell which one a call site uses.

All of these copies already need a Sesion and reach into its Principal, so I'll give Sesion a public instance method, Elegir(columna, valor), with exactly the same body. I considered a static helper in a separate utilities class, but every caller already holds the session, and sesion.Elegir reads as "the user chooses" in the same style as sesion.Abrir. Inside Sesion I'll write the type as Common_UI.Busqueda.SegurosBusqueda. That avoids adding a using to that file. In this test file and in NotaDebitoTests the Common_UI.Busqueda using then has no remaining use, so I'll drop it. The reports and concept files may still need theirs for other types, which I still need to check.

To stop the name clashes, the reports helper becomes ElegirEnBuscador and the grid helper becomes Seleccionar. After that, Elegir means only the SegurosBusqueda action. In this file every call site changes from Elegir(sesion, …) to sesion.Elegir(…). That covers the client picks with CODIGO 1002, the concepts inside the detail-grid loop, and the FACTURA lookups before anulación and in the nota de crédito flow. The inline copy in the consecutive test used its local Fila helper on sp_bus. The new method does the same first-match comparison on Cells[columna].Value.ToString(), so the behaviour is equal.

Edge cases stay as they are. If no search window is open, Last() throws. If no row matches, First() throws. A DBNull cell stringifies to an empty string and won't match a real value. I'm keeping these failures as loud exceptions, because a silent miss would let a test go on with the wrong record. Taking the most recent window with Last() still matters where a form opens a second search, as in the nota de crédito flow with a client search and then an invoice search. By then the earlier window has probably closed after Aceptar, but taking the last one holds either way.

No new test is needed. The existing factura, nota de débito, nota de crédito, reportes and consecutivo tests all go through the shared method now. If they still pass, with the same messages asserted and the same rows in the database, the refactor kept behaviour.